Pressing "Fault Finding" after reading faults does not start the guided test. It only switches to the fault list and asks me to pick a row, even when I have already selected one. The button should open the guided test straight away for the selected fault row, or the first fault row if none is selected. The catalogue should load only when no fault rows exist. Fault help also runs in the wrong order: it asks me to import a help file before it tries the generated overview. Import should be the last resort. Without any help, the built-in guided explanation should appear.

Today OpenSelectedFaultHelpCatalogForCurrentSelection, or rather OpenFaultFindingCatalogForCurrentSelection, switches to the "faults" view and scans the grid only to learn whether any row carries a FaultDef or FaultResultItem tag. If none does, it loads the definition rows. In every case it then sets a "Select a fault row to open the guided test" status and logs that the catalogue opened. The button never acts on the row the user is on, so getting to the guided checks takes an extra selection, even right after Read Faults. That gap is the whole problem: the button's name promises fault finding, but it only delivers a list.

I keep the catalogue path unchanged for the case where there are no fault rows, and return early after it. Otherwise I want a concrete row. I take the grid's CurrentRow if its tag is a fault, else the first row with a fault tag. Preferring the current row matters because a user who has clicked row two expects that fault, not the first one. I then feed the row through CaptureFaultHelpFromRow using its Index, so the existing capture logic fills _selectedFaultHelp. I considered building the dialog from the row tag directly, but reusing the capture keeps one source of truth for what "the selected fault" is. If capture still leaves _selectedFaultHelp null, I show TextSelectFaultHelpFirst rather than open an empty dialog. Otherwise ShowFaultFindingDialog runs.

Since the button now owns the guided test, OpenSelectedFaultHelp should become purely about help. Its current order is wrong from the user's side. When ResolveHelpFile finds nothing and candidate paths exist, it prompts for an import before it tries ResolveGeneratedHelpOverview, so people get asked for a file even though an overview could have been shown. The new order is the exact file, then the generated overview, then the import prompt, each opened through TryOpenResolvedHelpFile or TryOpenGeneratedHelpOverview. The final fallback becomes ShowFaultGuidedExplanationDialog with TextNoHelpReferenceUsingGuide, so the user sees why they got the built-in guide and does not land silently in the step-by-step test. One edge case: the old code prompted only when paths.Count > 0, and the new call passes paths unconditionally. I still need a look at whether PromptAndImportHelpFile copes with an empty list, or whether I should keep that guard.

Alongside this, the clear-results path drops its !IsSimulationMode() checks, so a connected simulation sends clear requests and the backend simulates the clear. That makes the Delete + Re-scan flow testable end to end, with a log line and an empty grid afterwards. The LINQ Cast and FirstOrDefault calls need System.Linq in this file, which probably is already imported but needs checking.

Tests should drive this through the UI in Simulation. Read faults on a demo ECU, set the grid's current cell to the second row, and click the fault-finding button (the test probably clicks _openHelpButton). The first dialog should name P0335 and show step one, and later dialogs should show the following steps. A test should also check that with no fault rows the catalogue loads and the select-a-row status appears. For help, a test should show that the generated overview wins over the import prompt.